Callers written against the dashboard's names for exchanger conversion options (None, DirectConversion, DirectRemoval, CloseDrawing, ResetEquipmentInUpload, AskForcommit) can't use EDRConvertOptions today. Those names should work on the same type, with the same meaning, and existing callers and stored values must keep working unchanged.

EDRConvertOptions is a short-backed enum with ConvertToSimple at -1 and ConvertToRigorous at 1, followed by ConvertToSizeRigorous and ConvertToSpecifyRigorous. Nothing is named 0, and it has no way to express the extra steps a revert asks for. Dashboard-style code expects a plain conversion, a plain removal, and a few revert options it can combine with them. I could add a second enum with a mapping layer. Aliases on the existing type are simpler: DirectConversion equals ConvertToRigorous, DirectRemoval equals ConvertToSimple, and None is 0. That keeps one type, so existing casts and signatures stay valid. The Simulator enum gets the same aliasing treatment. The odd casing of AskForcommit stays as callers spell it.

The revert options take the high bits 0x100, 0x200 and 0x400, so they stay clear of the small base values and fit in a short. One catch: DirectRemoval is -1, and in a short that has every bit set. OR-ing any option onto it gives -1 again and the options are lost. Callers that combine options with removal probably need a look. The enum is also not marked [Flags], so ToString on combined or aliased values is unclear. Tests should check that each alias equals its original member, that None is 0, and that each option can be combined with DirectConversion and recovered with a mask. They should also record how combining with DirectRemoval behaves.